Three problems show up with templates and page setup. Templates saved by LibreOffice write booleans as "true"/"false", so reading their data validation or conditional formatting (in a dxf's font or protection) throws FormatException instead of giving 1/0. Calling Size with only some settings, such as just the paper, sets an error and leaves no paper size, when the other settings should stay as they are. And CopySheet of a template sheet loses its ** variable names, so the copy can't be filled in by name. All three should work, with regression tests.

I want each fix pinned by a test that goes through the public Creator API on a small template. The test helper Template builds a one-sheet book and adds parts by calling CreateEntry for each name. For the boolean case I need my own xl/styles.xml with a dxfs section, and that part already exists in the base book. CreateEntry would add a second entry with the same name instead of replacing it. So the helper should open the existing entry if GetEntry finds one, and create it otherwise. Because the old content may be longer than the new, I truncate the stream with SetLength(0) before writing. For a new entry that is a no-op, so existing callers are unaffected.

The boolean failures come from XlsxCore reading these attributes with Convert.ToInt32, and with Int16.TryParse for protection. "1" and "0" parse, but xsd:boolean also allows "true" and "false", and LibreOffice writes those. I could change every reader in XlsxCore. It is simpler to normalize the values where the attributes are parsed: allowBlank, showInputMessage and showErrorMessage on dataValidation, val on b, i and strike in a font, and locked and hidden on protection. That way every later reader sees "1"/"0". The test's sheet has a cellIs rule with dxfId 0 and a dataValidation with allowBlank and showErrorMessage "true" and showInputMessage "false". The dxf has b "true", i "false", and protection with locked and hidden both "true". I expect 1, 1, 0 from GetDataValidation and 1, 0, 1, 1 for b, i, fLocked and fHidden from the single cfRule's dxf.

For Size, SetPageSetup treats only -1 as "leave unchanged". Creator passes -2 for settings the caller omits, so an omitted scale of -2 fails the 10..400 range check. SetPageSetup then returns false before writing anything, which explains both the error and the missing paper. Rather than change what Creator passes, I make SetPageSetup treat any negative value as "keep": the range check only applies when scale is at least 0, and paperSize, scale and orientation are only written when they are at least 0. The test calls Size(Landscape, 80, A3) and then Size(B5). It expects NO_ERROR, and the saved pageSetup should have paperSize "13", scale "80" and orientation "landscape". This shows that the later call replaced only the paper.

For CopySheet, opening a template records ** names in the sheet's varName table and clears the cells. Copying the cells therefore carries no names, and the new sheetData starts with an empty table. When there is a source sheetData, I copy its varName entries into the new sheet. I do this next to the existing step that points the duplicated charts at the new sheet.

The test opens a template whose A1 holds **title, copies sheet 0 to 1 as "Copy" and switches to sheet 1. It asserts VarCheck("**title"), writes "copied" through Cell("**title") with no error, and saves. It then rereads the output and checks that A1 on the "Copy" sheet holds "copied". The reread matters because it shows the name resolved to the right cell on the right sheet, not just that the lookup succeeded.